The Grasshopper component that builds Pset_SpaceCommon writes its properties against the database handle exposed as belvaFenPriority.Instance.Author. Several sibling property-set components use different members of the same singleton: one uses writerPriority, another uses iENV. So the IFC entities built by these components do not share one consistent target, and the space-common set is tied to a member whose purpose the name does not explain. Every property set component should write into the same shared database, so all generated sets land in one model and behave the same way when they are registered and output.

Today the component reads a unit and six optional inputs. Those inputs are the reference, the external flag, net and gross planned area, public accessibility and handicap accessibility. For each input that is present it builds an IfcPropertySingleValue, passing belvaFenPriority.Instance.Author as the first argument along with the shared ids list. The two area values are multiplied by dScaleArea. If at least one property exists, it wraps them in an IfcPropertySet named "Pset_SpaceCommon". It then calls setData with Author and the ids, and writes the set to output 0.

The problem is the first argument. It is the database the new instances are created in. Here it is Author, while the wall-style component passes writerPriority and the custom one passes iENV. I am moving all of these components onto belvaFenPriority.Instance.Database, and this file has to follow. Otherwise its properties could end up registered against a different store from the property sets they sit next to. I am not going to add a per-component choice of target, and I am not going to keep Author as a fallback. The point is one shared target. What Author, writerPriority and iENV actually hold is unclear from their names. I should check whether anything else still reads them, and drop them only if nothing does.

The swap has to be complete. All six property constructors and the setData call must get the same Database reference. A mismatch between where the properties are created and where setData records the ids would be worse than the current state. Nothing else changes. The input handling, the dScaleArea scaling, the property names, and the rule that no set is emitted when every input is absent all stay as they are.

A test should run the component with a few inputs set and check that every created property, and the set itself, lives in the Database instance. It should also check that the ids passed to setData match what was written there. A second case should leave every input empty and confirm that the output stays unset and nothing is recorded.